The grid point type numbers that get stored and read back (101 onward, including the Irish IFF variant at 110) exist only as bare integers. That makes it easy to mismatch them when saving and when picking a point class on load. Give every grid point type one shared, named list of these codes so save and load stay consistent.

The namespace currently holds the IGP interface, with members such as ConvertToGeneric, but no named list of the type numbers that the points write as objTypeValue / ObjType and that GP reads back to choose the point class. Those numbers are probably literals in each point class and in GP's loader. That is where the drift comes from: nothing ties 107 for OSINatGrid to the 107 the loader checks. The odd case is 110, an Irish grid point in the IFF layout that has to load as an OSINatGrid point. I don't want that mapping to stay a silent special case.

I will put a public enum ObjType next to IGP with explicit values from 101 through 111. Keeping the values explicit preserves the existing stored numbers, so data already saved still loads. I prefer this to constants scattered across classes, because one enum gives both the writers and GP's switch a single source.

The point classes and GP's loader will need a look so they use the enum members rather than the literals. A test should round-trip each point type through save and load and get the same class back. It should also confirm that a stored 110 loads as an OSINatGrid point.